When a user confirms the prompt to restart as administrator and then declines the UAC prompt, the application has already shut down and nothing replaces it. A declined or failed elevation should leave the current instance running, so that users do not lose their session.

Right now, once the OK/Cancel message box returns OK, the method calls Application.Current.Shutdown() and only then calls Elevate(). Elevate builds a ProcessStartInfo with UseShellExecute and the runas verb, and it catches any exception and logs it through Log.Warning. So when the user declines UAC, the exception is swallowed and the caller never learns of it. By then the shutdown has already been requested, and the app goes away with no elevated copy to replace it.

My fix is to make Elevate return bool: false from the catch block and true after a successful start. The caller then shuts down only on true. I prefer this to moving the Shutdown call inside Elevate, because the method stays about starting the process, and the shutdown decision stays with the caller. Any other callers of Elevate probably need a look, since it now returns a value. A test should check that a failed start leaves the app running and that a successful start still requests shutdown.